The code that counts live players streaming from 35114-source devices compares deviceSource against the bare string "20". Nobody reading it can tell what 20 means. The comparison should name the device source it means, while counting exactly the same players.

Right now the count takes every play block that is playing with a last state of Playing. It keeps those whose PlayInfo?.deviceSource equals 20.ToString(). The comment says this count is only logged against Media35114Mgr.m_UkeyCurrentPlayCount, and the limit uses the SDK's count. So this is a readability fix, not a behaviour fix. The magic 20 hides that it means the 35114 device source, and it can drift from other places that compare the same code.

I'll compare against ((int)DeviceSource.ThreeFiveOne14).ToString(), matching how another view is moving msgType 7 and 18 to MsgType members. Before I rely on it, I need to confirm that the enum member's value is exactly 20, or the filter quietly changes. The null-conditional on PlayInfo stays, so blocks without PlayInfo are still skipped. Other literal uses of "20" for deviceSource probably exist and still need a look. A test should check that a playing block with deviceSource "20" is counted and other sources are not.